The part configuration window can hide tabs that do not apply, but nothing checks that it hides the right ones for a given part. Depending on how each end of a wall meets other walls, only the matching corner or connection sections should show, and within a corner section only the relevant tab. The join type at each wall end also needs to come from the walls that actually meet that end, whether the end is free, turns a corner, or butts into the middle of another wall. Wrong joins or wrongly hidden tabs mean users configure the wrong details.

The existing visibility test covers only the sheathing tree. It checks that turning HideUnusedTabs off brings the TConnection node back. The part side uses a PartOrSheathingConfigurationTreeWindowVM built around a PartConfigurationVM, and no test covers it. I want to extend that test. I give the part a VisibilitySettings built from part metadata where one end is an LI join and the other a T join, turn HideUnusedTabs on, and pin down the exact visible nodes in order. Those are SheatingDimensions, SheathingLayout, DivisionProfile, SheathingMark, Opening, LOutterCornerInner and TConnection. The spelling of SheatingDimensions and LOutterCornerInner is odd, but the test has to match the tags as they are. Inside LOutterCornerInner only the first of its two tabs should be visible. The first tabs of the second and third nodes should also have different display names, which catches a shared or copied tab provider.

The join types come from the geometry, so I also want a test that builds real walls in a LayeredWallsModel inside one transaction. The main wall runs from (0,0) to (10,0). A wall leaves its far end downward and another leaves its start upward, so the two ends turn in opposite directions. A fourth wall starts off in space and ends against the middle of the main wall. For the main wall's start and end I expect LI and L, and for the butting wall's free start and butting end I expect F and FTI. That covers the inner/outer corner distinction, a free end, and a T-style butt, which are probably the cases most likely to be confused.

The test reads _wall0JoinType, which looks like an internal field, so WallJoinInfo.Create and that field must be reachable from the test project. The split code's unused usings can probably be tidied at the same time, but that still needs a look.